Several control and member names in the form's code are misspelled: Samping, Revesal, Moniting, Stat for Start, Parmeter, Expain, Staus and trriger. The names still work, but they are hard to search for and easy to mistype. They also make the designer, the event wiring and the handlers look inconsistent. We want these identifiers spelled correctly everywhere they are declared, created and used. The form must behave exactly as it does now: the same controls, the same enabling and disabling, and the same event handling.

This file toggles UI state by control name. It shows the stop-wait notice when barButtonItem_StartSamping is disabled. It enables and disables Btn_JOGForward, Btn_JOGRevesal and Btn_JOGStop around servo on and off. It clears barCheckItem_ShowSamping when the graph page is left, and it stops the monitoring timer when the selected tab is not xtraTabPage_Moniting. There is also an empty Btn_JOGRevesal_Click handler. None of this is wrong behaviourally. The problem is purely the misspellings.

A rename like this only compiles if it is done everywhere at once. The field declarations, the designer's InitializeComponent that creates the controls and hooks up events, and every handler and reference across the partial class files all have to agree. I'll rename each field and each handler method: Btn_JOGReversal_Click, Btn_JOGReversal_MouseDown and Btn_JOGReversal_MouseUp. I also have to update the designer lines that subscribe those handlers. If I miss one subscription, the build fails, because that subscription still names a method that no longer exists. I also need to check whether any Name property strings, resource keys or layout-saved settings hold the old names. Renaming a control's Name could break restored layouts, and that still needs a look.

Renaming is better than adding comments or aliases, because the old spellings would otherwise keep spreading. I'll leave the Chinese message text and the logic untouched. The check is mainly that the project builds. After that, a manual pass should confirm that the jog buttons still enable on servo on and disable on servo off, that the wait notice still appears, and that switching tabs still unchecks sampling and stops the monitoring timer.